In the name-validation helpers, the local that holds the name after it is cut to length is called `validaName`. It looks like a typo and is almost the same as `validName`, the builder that collects the cleaned result. This makes the two methods easy to misread when following truncation and character replacement. Rename the local so that it clearly means the truncated input. Behaviour must stay exactly the same.

Both methods follow the same steps. First they cut `aName` to a limit: `MAX_NAME_LENGTH` in one, and `MAX_EXPORT_NAME_LENGTH` minus the default path length plus one in the other. The result goes into a local called `validaName`. They then walk that string and append each character to `validName`. Any character found in `StringUtility.INVALID_NAME_CHARACTERS` is appended as `StringUtility.REPLACEMENT_CHARACTER` instead. The trouble is that `validaName` and `validName` differ by one letter and mean different things: the first is the truncated input that still contains bad characters, the second is the cleaned output. A reader can easily swap them, and the comment above the first block talks about truncation happening before replacement.

I'm renaming the local to `truncatedName` in both methods. That names the step it comes from and doesn't collide with `validName`. I considered renaming `validName` as well, but that name already fits what the builder holds, and it is used further down in each method, probably in the return statement. Leaving it alone keeps the edit small. The truncation expressions, the loop bounds and the replacement logic stay character-for-character the same. Only the identifier changes, at its declaration, in the loop condition and at the index read.

The variable is local, so nothing outside these methods refers to it. Still, I'll search the project for any other `validaName` spots where the same cleanup applies. Existing tests should pass without changes. If none exist, I'd add some: a name over `MAX_NAME_LENGTH` gets truncated, "a/b:c" becomes "a~b~c", and an export name is limited by the default path length as the comment describes.